The map generator hard-codes the map size as 48000 by 27000 in more than one place: once where Voronoi territory cells are clipped, and again where displaced border points are clamped. If the map dimensions change, these copies can drift apart. Territories and borders should always follow the map's single configured width and height.

Right now each raw Voronoi cell from GenerateVoronoiCell is clipped with ClipPolygonToBoundingBox against the literal box 0,0 to 48000,27000. Later, the border-roughening step clamps each displaced point's cx and cy with Math.Clamp against the same literals. The two places only agree because someone typed the same numbers twice. If the map is resized and one place is missed, cells get clipped to one rectangle while border points are clamped to another. Borders could then leave the territory area, or flatten against an edge that isn't really the map edge.

I'll route both through MapWidth and MapHeight so there is one source of truth. The same kind of cleanup seems to be happening elsewhere, for example the scout level clamp moving to MaxScoutLevel. I still need to check that MapWidth and MapHeight exist and are floats that hold these same values, so current output is unchanged. A test should confirm that every generated polygon vertex and displaced point stays within 0..MapWidth and 0..MapHeight.